The debugger's random ball-placement action can hang the game. It loops forever when it cannot find a spot that hits an acceptable surface and is far enough from the hole cup. It should give up after a reasonable number of tries and simply do nothing, so the editor or game never freezes.

Right now the method hides the debugger, reads IVGameData.HolecupPosition, and then enters a while (true) loop. Each pass picks random x and z offsets in the range -10 to 10, computes a candidate ballPos, and samples a mask. It breaks only when mask is 2 or 5 and distanceToHolecup exceeds 1.2. If the area around the cup has no such surface, for example on a course without those layers or with a misplaced cup, nothing ever breaks the loop. Unity then freezes on the main thread.

I'll bound the search to 1000 attempts with a flag that records success. If no attempt qualifies, I return before starting GoToCoroutine. That means a failed search never teleports the ball to a stale or invalid position. Because ballPos is now only conditionally assigned, I initialize it to Vector3.zero to satisfy definite assignment. Hide() still runs even on failure, which seems acceptable for a debug tool.